Two gaps need fixing.

First, when a candidate opens a practical session, each question folder lists template files and files the candidate has already handed in as one undifferentiated list. The client cannot tell which files are the candidate's own work and which are templates, so it cannot treat them differently.

Second, importing students from a sheet in the students library stores gender words such as "F" or "Male" exactly as typed. The student list and the Edit dialog then do not recognise them as genders. Imported genders should be stored as "Nam" or "Nữ", the same way the exam server already stores them.

For each practical leaf, the session builder merges the files under TemplateDir with PracticalFilesFor(s.Id, c.Id, l.Q.Id) using Union. It then wraps every name in a PracticalTemplateDto, which carries only a name and a URL, so the origin of each file is lost. I will compute the candidate's files once into a local and mark each entry with a boolean saying whether its name is one of them. Because Union yields a name only once, a candidate file with the same name as a template is marked as the candidate's. That is the right outcome, since the handed-in file is what the candidate should see. I will give the flag a default of false on the record, so other places that build the DTO from a name and URL still compile. Calling Contains on the local for every name is probably cheap, but it depends on what PracticalFilesFor returns, so I want to check that. Whether the client actually uses the new flag still needs a look.

The gender mapping lives in a private static NormalizeGender in ExamServer. It accepts "Nam", "M", "Male" and the localised male display text as "Nam", and "Nữ", "Nu", "F", "Female" and the female display text as "Nữ", ignoring case except for the display text. Anything else is returned trimmed. The students library view model adds rows with r.Gender untouched, and it cannot reach a private method on the server. I will move the body into GenderText as a public Normalize next to Display, which it already depends on. NormalizeGender will stay as a one-line delegate, so callers inside the server need no changes. In the library import, a null gender stays null rather than becoming an empty string.

Tests should import a sheet with "F" and "Male" and check that they are stored as "Nữ" and "Nam". A blank row with no code should still be skipped. Another test should check that a handed-in file appears in its practical folder marked as the candidate's own, while template-only files are not marked.